The progress and result reporting of our communication processes is inconsistent. The module-setting download reports its stages under different status names than the module-setting upload, the EIP RTU module scan and the data-exchange table upload. Its final result is given as a plain yes or no. Progress notifications are dispatched asynchronously, so a subscriber such as a progress bar may receive them late or out of order relative to the work. We want one shared set of progress and result statuses across these processes. Each download progress step should reach its handlers before the process moves on.

In the module-setting download state machine, progress goes out through base.InvokeAsyncOnProgressEvent on OnProgressModuleSettingDownloadEvent. The first step reports ProgressStatus.Start with progress.Value. Each later step (header write, table data, configuration, the checkingStatus == 1 branch) reports Processing with progress.Increment(). The success state reports Success with MaxValue as both current and maximum. The failure state reports Failed with the current value. The finish event on OnFinishHwOnlineModeEvent carries ResultStatus.No, with null system and module data, on failure. It carries ResultStatus.Yes when curCounter == 0. The other processes use their own names for the same stages, such as Status_Start, Status_Process, Preparing, Process, and even a lowercase ResultStatus.success. A consumer therefore has to map each process separately.

The ordering problem comes from the async dispatch. The download fires a progress event and immediately continues into the next sub-action. Handlers can then run after later steps have already happened, or interleave with one another. The Completed-style report could even land after a later notification. A UI cannot trust the sequence it sees. The naming problem is just drift, and Yes/No says little about what happened.

I'll move every progress call in this file to InvokeSyncOnProgressEvent. The stages become Begin, Running, Completed and Aborted, the same names the other processes are moving to. The finish results become ResultStatus.Success and ResultStatus.Failure. I'm keeping the finish event on InvokeAsyncOnFinishEvent. It is followed by CheckMainAction and the state transition, and making it blocking probably invites re-entry from handlers that start the next operation. That needs more thought than this change warrants. Keeping aliases for the old names would leave two vocabularies alive. Replacing them lets the compiler point at every remaining use. Some of the other processes pass an identifier (eipRtuScanGuid, DeviceID) to the sync call. The download doesn't. I still need to check that the base class offers a sync overload without one, and that the module-setting upload uses the same form.

Sync delivery has costs. Handlers now run on the state machine's own thread. A slow handler stalls the download between device requests. A throwing handler could break the step it was called from, and I should check how the base method treats exceptions. Handlers that touch UI must marshal to their own thread themselves. On the failure path, asHwOnlineDataInfo is set to null before the Aborted report. A synchronous handler that reaches back into this object during that callback would see null, which is worth keeping in mind. Also, Aborted carries progress.Value rather than MaxValue, so a bar stops where the work stopped.

Every subscriber that switches on ProgressStatus or ResultStatus has to be updated to the new members, and so do the comments that still mention ResultStatus.No. The other processes named above change in step. I'll look for any remaining references to Yes, No, Processing, Start or Failed in consumers, since the old members will probably be gone.

A test should drive a successful download through a stubbed communication layer and record the events. It should see Begin at the starting value, then Running with strictly increasing values at each step, then Completed with MaxValue and MaxValue. It should also see a finish event carrying Success when curCounter is 0. A second test should verify that each progress handler has returned before the next device request is issued. A failure test should force a step to fail and expect Aborted at the current value, followed by a finish event with Failure and null system and module data.